The test harness that boots the loaded game is slow and carries setup it no longer needs. After the scene reports loaded, it waits a fixed number of frames that costs more time than necessary. The music manager is given a whole set of intro, loop, transition and ambient clips that the tests never use. Component type lookup by name scans assemblies lazily and with its own cache logic. I want the harness to settle the scene quickly and keep only the music setup that matters. It should give a plain "no component type" failure when a type is missing.

Right now the loader waits for the scene controller to report loaded, or for an error, and then sits on World.Frames(60) before it checks for errors. I'd rather run fewer frames, each with a set time step: World.Frames(10, 0.1f) should let time-based startup code progress without sixty full frames. The signature of Frames with a step argument is assumed, and I still need to check that it advances simulated time the way I expect. The assertion right after it stays as it is: loaded and no errors, with the errors joined into the message.

In the common setup, the MusicManager gets fightIntro, preparationIntro, preparationLoop, transitionClip and gameplayAmbientSounds loaded from Resources, plus an empty ambientSounds array. The plan is to keep the battle and other sequences and give ambientSounds a single "Wind" clip, dropping the rest. Unassigned clip fields will then be null. So I need to confirm that MusicManager handles null clips without throwing, and that a "Wind" resource exists in the test resources. Otherwise the load returns null and the array holds a null entry.

TypeNamed currently fills a dictionary on demand. On each miss it rescans three assemblies and takes the first Component type with a matching name. I'll build the whole table once, eagerly, in the static initializer. It scans the same assemblies, keeps Component-assignable types, groups by Name and keeps the first of each group, so a duplicate name can't crash ToDictionary. The "TMP" alias for TextMeshProUGUI is still mapped at lookup time. Assert.True still reports "no component type " followed by the name that was asked for. One cost is that every assembly is scanned at class load even if only a few names are ever used. Another is that GetTypes can throw on a bad assembly sooner than before, and that's worth watching. A test should check that an unknown name fails with that message, and that "TMP" resolves to TextMeshProUGUI.